When a project loads, the Services and Resources tool windows get opened by their own separate code path. The View menu opens the same windows another way. The two paths can behave differently. Loading a project should open the windows exactly as the View menu commands do, so the behaviour stays the same and is kept in one place.

Right now, when both ServiceFilePath and ResourceFilePath exist, the reload code handles the windows itself. It calls package.FindToolWindow for ServicesToolWindow and ResourceToolWindow, calls Init on each with the file paths, and shows their frames by casting to IVsWindowFrame. It never checks the result of Show. The package already has ShowServicesWindow and ShowResourcesWindow for the View menu. Those return early when CurrentProjct is null and wrap Show in ErrorHandler.ThrowOnFailure. So the two paths have drifted apart. I'll make both package methods internal, document who calls them, and call them from the reload with `this` and EventArgs.Empty. I'm not copying the guard and error handling into this file.

One edge case needs a look. The package methods probably do their own Init, so I should confirm they pass the same paths. I also need to confirm CurrentProjct is already set when Reload reaches this point; otherwise both calls quietly return. A test should load a project that has both files and assert that both windows are shown and initialised.